The generated controller files in the CompanyProfiles area begin with long lists of using directives for namespaces they do not appear to need. Examples are export grids, messaging, PDF workers, community models and reference-data helpers. This clutter makes the files hard to read and ties them to assemblies they do not seem to use. Trim each file's imports to what it really references, with no change in behaviour.

DynamicMyCompanyProfileControllerGenerated is an abstract partial class deriving from DirectoryControllerBase<DynamicMyCompanyProfileModel>. It imports the ExportableData namespaces (including Objects and Grid), Common.TreeModel, ExceptionHandling, Common.Expressions, Messaging, ActiveGrid, JavaScriptObjects, and two CommonBusiness namespaces. The body probably uses only the core MvcLib pieces: Controllers, ViewElements, Widgets, Elements, Expressions, TreeModel and Triggers, plus the CompanyProfiles models. The sibling generated controllers have the same problem at a larger scale, and they get the same trim. I am only removing directives. Adding global usings or aliases would just move the noise somewhere else.

The main risk is ambiguity and extension methods. Common.Expressions and MvcLib.Expressions, and Common.TreeModel and MvcLib.TreeModel, may define types with the same names. Removing one side could change which type binds, or could leave a name unresolved. Extension methods brought in by a removed namespace would also disappear without any warning until build time. Each removal needs a check against what the body actually calls. The other partial halves of these classes have their own using lists, so they are unaffected. The check is that the project still builds with no new warnings, and that the existing controller tests still pass unchanged, since behaviour must stay identical.